When a fitting has several towers, the tower whose tab the user clicks, or the tab left after clearing one, should be the one the window works on. Its CPU and power grid, the fuel figures and the offered save file name should all follow it. Today the Save Fitting dialog always offers a name built from the first tab, whichever tower is on screen.

When the Save Fitting dialog opens, it builds its default file name as "Fitment For " plus the text of POSListXtraTabControl.TabPages.Item(0). So with two towers open and the second one showing, the user is offered a name for the wrong tower. I'll use SelectedTabPage instead, so the offered name matches the tab on screen. I still need to check whether other handlers also read a fixed page index instead of the selected page, and change any that do.

To test this I need a real tab click, not a set SelectedIndex. Setting the index could skip the paths a user triggers. So the Ui module gets a helper that sends mouse down and up inside a tab's rectangle and then pumps messages. It also records the file name the last answered file dialog offered, so a test can check the default. The new test sets the first tower to an Amarr Control Tower Small and adds a second tower. It clicks tab 0 and expects CPU 687, then runs the displayed-tower fuel calculation and expects Enriched Uranium 1. Next it clears a tower, pumps, and expects the remaining tower's figures: CPU 2750 and PG 500000. That pins down that the displayed tower follows the click and survives a removal.